Comparing two XML documents with our XML helpers is too literal today. Documents that mean the same thing compare as different when they differ only in comments, processing instructions, namespace declarations, schema-location hints or attribute order. When a schema is available, they also differ when one spells out a default the other leaves implicit, or writes "1" against "true", "1.50" against "1.5", or hex digits in another case. We want a way to bring a document into a canonical form, optionally guided by schemas, so equality checks in tests and change detection reflect content rather than formatting.

The XExtensions class already holds document helpers, including save-option logic, but nothing in it reduces a document to a comparable form. Any equality check on two XDocuments therefore sees every incidental difference. Comments, processing instructions, xmlns attributes, xsi:schemaLocation and xsi:noNamespaceSchemaLocation hints, and attribute order all count. Lexical variants of typed values count as well. The cause is simply that XLinq compares what was written, not what it means.

I'll add a private Normalize extension on XDocument that takes an optional XmlSchemaSet. When a schema set is given, I copy the document first so the caller's instance isn't mutated. I validate the copy with addSchemaInfo set to true, which fills in default attributes and attaches IXmlSchemaInfo to nodes. Then I rebuild the root through an element-level Normalize. That step drops namespace declarations and schema-location attributes, sorts the remaining attributes by namespace and then local name, skips comments and processing instructions, and recurses into child elements. A null root yields an empty document rather than a crash. I'd rather rebuild than strip in place, because rebuilding keeps the input untouched and makes attribute ordering trivial.

For typed values, a NormalizeValue helper switches on the schema type's TypeCode. It converts booleans, dateTimes (round-trip kind), decimals, doubles and floats through XmlConvert, and lowercases hexBinary and language values. The decimal case divides by a 1 with many trailing zeros so trailing zeros drop and "1.50" equals "1.5". Anything else returns null, and the original text or nodes are kept. One caveat: for elements with a simple type, the converted value replaces the children. For complex or untyped elements, the value stays null and the normalized children are used. Without schemas, no value conversion happens at all. Validation errors pass through a null handler, so they probably surface as exceptions. That fits a comparison helper, but it's worth confirming with callers. I also need the System.Xml.Schema using.

Tests should pin down several cases. A document with comments, processing instructions, reordered attributes and extra xmlns declarations normalizes equal to a clean one. Schema-location attributes vanish. With a schema, "1" and "true" match, decimals differing only in trailing zeros match, and hex case is ignored. An omitted default attribute equals an explicit one. The original document is left unmodified after a schema-guided normalize. Since Normalize is private, these tests probably go through whatever public comparison entry point uses it, which still needs a look.